Several methods in the migration tool's data-access class copy a result into a local variable and then return that variable. The extra temporaries add noise and hide intent. Return results directly so the code is easier to read, with no change in behaviour.

Three methods follow the same pattern. One builds `lreferences`, prints each broken reference to the console, then assigns the list to `allReferences` and returns that. `CountBrokenReferences` stores the result of `Find_Broken_Dependencies` in `res` before returning it. `Validate_Stored_Procedures` gets the stored-procedure list, passes it to `StoreProceduresRefresh`, stores the count in `spcount`, and returns it. None of these locals is read again, so each is a pure alias, and inlining them is a behaviour-preserving cleanup.

I keep the `lsp` local in `Validate_Stored_Procedures` because it names a real intermediate value passed to another call. The console loop stays ahead of the return, so output ordering does not change. Return types stay as they are: `int` for both counters, and the reference method still returns the same list instance. Existing tests for these methods should pass unchanged. The useful check is that the returned counts and list contents still match what the called helpers produce.